The status/message page has a misspelled public method, waringButton_Click, and a matching "waring" typo in the constructor comment. The page also builds its icon colour by first making a throwaway Color and then overwriting it. Fix the spelling so the name reads correctly wherever callers use it, and tidy the colour setup. Visible behaviour should stay exactly the same.

Right now the constructor hides StatusFrame and MsgIcon, shows MsgFrame, and calls waringButton_Click to put the page into its default warning state. That method sets the warning path geometry and the 150 by 120 icon size, then fills the icon with #ceced2. It creates that colour with new Color() and immediately overwrites it, so the first assignment is dead. The typo is the main thing, but the method is public, so renaming it to warningButton_Click means every caller must be updated. I still need to check the other pages and any XAML Click bindings. The constructor call on this page changes along with it. The comment "Default to waring" gets fixed as well. This is part of a wider cleanup where other pages get similar colour simplifications and clearer names, such as a sender parameter typo and a partition-size helper.

I'm folding the colour into a single declaration rather than inlining it into the brush constructor. That matches the pattern the sibling handlers use and keeps myRgbColor readable. There is no behavioural change: same geometry, same size, same fill. The main risk is a missed reference to the old name, and the compiler or XAML loader would catch that. A test only needs to confirm that after construction the icon has the warning geometry, a 150 by 120 size, and a #ceced2 fill.